Two problems in the contact lookup. Mail text with no usable address (empty, or only separators such as ";;") produces an empty or malformed email filter instead of one that matches nothing. Selecting several contacts in the Whois list shows "Vyberte pouze jeden kontakt!" but the save check keeps going and a second message appears. Selecting several contacts should show only that one message.

CreateFilterforMails returns "" for empty input, and the comment says so on purpose. If every piece is empty, as with ";;", it wraps an empty builder and returns "()". That string is probably spliced into a WHERE clause by Whoisbymail. There "()" is invalid SQL, and "" could drop the condition or leave dangling syntax. I'll return "(1=0)" in both cases, so callers always get one valid grouped condition that matches no rows. The alternative is making every caller check for an empty filter, and that spreads the fix around. I'll update the comment to say this, and checking cret.Length handles the separators-only case.

In CanSave, the branch for more than one selected item shows the error and then falls through. The later checks then show a second message, which the current test expects. Returning false right away fixes that. In the tests, the empty-input expectation becomes "(1=0)" and the multi-select case expects exactly one message. A separators-only input is worth a test too.